In the texture loader, the local variable in Tex that holds the combined directory-and-file path is named `bytes`. That reads as if it held the file contents. Separately, the upscaling helper casts the result of GetPixels32 to Color32[], which it already is. Both are confusing to anyone reading or maintaining the asset code. The goal is clearer code with no change in behavior.

In Tex, the string built from Path.Combine(Dir, file) is stored in a variable called `bytes`. It is then passed to File.Exists and File.ReadAllBytes. The actual bytes only exist as the inline result of ReadAllBytes, so a reader can easily mistake the path for the file data. Renaming the variable to `path` makes each of its three uses say what it is. I keep the null check that covers Dir being null, so a missing directory still falls through to t = null. The lookup in the textures cache and the setup of the loaded texture are untouched.

In the scaling routine, src.GetPixels32() already returns Color32[], so the explicit cast adds nothing and suggests a conversion that isn't there. I drop the cast and let `var sp` infer the same array type. The indexing into sp below stays the same. No test needs to change, but an existing texture-loading and scaling check should still pass unchanged.